The grouping of coordinates into one summary per ObjectType is written out by hand in two places: the results list and the mask-export code. Any fix or change to how summaries are built has to be made twice and can drift. I want a single shared definition of that grouping so both places stay consistent.

Right now the loop over this.coordinates looks up a summary with GetByObjectDefinition(coordinate.ObjectType). When the result is null, it creates an ObjectSummary, sets its ObjectType, adds it to the collection, and then appends the coordinate to SummaryCoordinates. The mask-export code repeats the same block almost line for line on this.objectSummaries. The behaviour is simple and correct. The trouble is the duplication, and the comment here even says it must match the export grouping. Since ObjectSummaries already owns GetByObjectDefinition, I'll give it the find-or-create-then-append logic too. Both callers then shrink to a single call. A static helper in either form would still leave the rule outside the collection that should enforce it.

Both callers need updating at the same time. Ordering has to hold: summaries are added in the order their types first appear, so the listBoxResults text stays the same. I would test that coordinates sharing an ObjectType go into one summary, and that each new type creates exactly one new summary with the right count.